When a crop has been sown and the game saved, choosing Continue does not bring the plant back onto the farm. The save's crops are loaded by name from the Plants folder of the game's resources, and the host has nothing to give for those names. Also, only a handful of crops have plant prefabs at all, so seeds such as Carrot Seeds have nothing to grow into. Every crop the game's seeds can grow should exist as a plant that ripens in its proper number of days. A saved crop should load back in place on Continue.

Right now the crop table is a short hand-written array of fifteen name and day pairs. `Plants(holder)` loops over it once, building each "NAME Plant" object under the scene holder: a "Sprite" child with a SpriteRenderer, SpriteWind, a PolygonCollider2D and a PlantLogic. That PlantLogic gets the maturity days and the placeholder fixture sprites. That covers the plants the scene wires up at start, but nothing else can ask for a single plant by name. Carrot, Garlic, the grains and most of the other crops the seeds' dictionary lists are missing from the table entirely.

Sowing works through the scene's prefabs. Loading a save does not: the game's crop loader asks for "Plants/NAME Plant" from resources. In the host, that request goes through SceneHost.BuildPrefab, which today tries the farm fixtures and then the plain fallback. Neither of those knows about plants, so a saved carrot has nothing to come back as. The fix needs two things. First, a full crop table, taken from the seeds' dictionary with its day counts. Second, a way to build one plant from its name, which the prefab hook can call.

I'll split the builder. A new `Plant(name)` looks the name up in the crop table and builds one unparented plant. `Plants(holder)` becomes a map over the table that calls `Plant` and parents each result under the holder, so the scene's setup and a save's load produce identical objects. I could have kept the loop and made the load path search the already-built scene plants instead. But those sit under a holder and are meant as templates, and the loader expects a fresh prefab for each path. A pure builder keyed by name is simpler and doesn't depend on scene state. The table goes from a tuple array to one pipe-separated string of "Name days" entries, split on the last space so names like "Dinosaur Kale" or "Honeydew Melon" stay whole. That keeps fifty-odd entries readable and easy to check against the dictionary.

Edge cases follow. An unknown name must not produce a bogus plant. `FirstOrDefault` on the tuple array returns a default whose day count is 0, and since no real crop takes 0 days, I return null in that case. The prefab hook can then fall through to the plain builder. The hook strips the seven characters of "Plants/" before calling `Plant`, and only does so when the path starts with that prefix. Fixture paths keep going to `FarmFixture` first. `fixtureArt` is still lazily loaded with `??=`, which now matters, because `Plant` can be called from a load before `Plants` ever runs.

Elsewhere, the FarmJobs partial that installs SceneHost.BuildPrefab needs the extra "Plants/" branch between the fixture lookup and the plain fallback. I also need to add the System.Linq import here for the Select, ToArray and FirstOrDefault work. The summary comment on Plants should say that a save's crops load from Plants/ too, so the next reader knows why the builder is keyed by name.

A test should pin down the round trip. Start a quiet new game, take a hoe and carrot seeds from the cheat console, till and sow the tile in front of the player, and save. The sowing output should name Carrot as the vegetable. Then Continue: the player starts in the home, so the farm's objects stay inactive in the farm zone. Exactly one PlantLogic should be found there when inactive children are included. That proves Carrot is now a known crop and the load path builds it. Checking its name, and probably its four days to mature, would tie it back to the table.